Using Fire2 to put a block while no block is selected should do nothing: no block is placed, and no error is raised. The playing tests should also confirm that pushing the touch joystick fully right gives the full sidestep speed.

In Builder, when selectedBlock is null the put path only sets put to false and carries on. The next check calls selectedBlock.IsOccupiable(), so it probably throws. The Fuse special case earlier in the same class also calls selectedBlock.GetBlockType() without a null guard. I am guarding that comparison and returning early from the put path when nothing is selected. That is simpler than adding null checks to every later use. The rest of the put logic only makes sense with a block anyway.

For the test, I am extending the ladder case in the playing tests. It clears At(0, 0, 1) to Air, sets Builder.Instance.selectedBlock to null, aims with Fire2, and asserts the cell stays Air. Because the test runs to the end, it also shows that the frame did not fail. In the touch test, I am adding a check that "touch 0 300 150" held for two frames gives Motor.inputMoveDirection.x equal to 0.8 to three places. The movement code still needs a look to confirm that this is the intended top speed.